When saving or sending group invitations, an exception thrown anywhere in the handler leaves the loading overlay on screen and gives the user no feedback. The app looks frozen or crashes. Any failure should dismiss the loading dialog and show a friendly Spanish message telling the user to try again later.

Both BtnSave_Clicked and BtnSend_Clicked start by pushing a TransparentLoading popup. Then they filter the checked friends from myfriendsModel.loadMyGroupFriends.myGroupFriends and do the invitation work. Nothing guards that body. A null model, a failed network call or any other exception escapes the async void handler, so the popup never gets popped. The Facebook send handler elsewhere has the same flaw, and I'm applying the same fix there. That handler also needs an explicit pop in its existing cleanup block.

I'm wrapping everything after the PushPopupAsync in a try. The catch shows "¡Lo sentimos!" with the "intenta mas tarde" message and then calls PopPopupAsync(true). I keep the push outside the try so that I never pop a popup that wasn't pushed. It's a broad catch. A finally would be cleaner, but the success paths may already pop the popup themselves, and that still needs a look. A finally could then pop twice. A test should force an exception, for example an empty or null friends list, and confirm that the alert appears and the overlay is gone.